Loading file definitions from several threads occasionally throws a duplicate-key exception. Two threads can both find that a FileSource is missing from the shared action-file collection and then both try to add it. Separately, the upload list only stops loading at exactly 2000 entries, so a list that is already past that size keeps growing. Both the duplicate-key failure and the overshoot past the cap should stop happening.

Right now, in both places that fill lstActionFiles, ContainsKey(ofFileDetails.FileSource) runs outside any lock, and the lock is taken only around the Add inside the if. That leaves a window where another thread adds the same key after the check, and the Add then throws. The comment at the first site even says so. The fix is to take lock (lstActionFiles) around the whole check-then-add so both steps happen atomically. I'm leaving the existing inner lock in place: Monitor locks are re-entrant, so re-acquiring on the same thread is harmless. That keeps the change small rather than restructuring each block. One thing still needs a look: any other reads of lstActionFiles elsewhere that might run during writes. A concurrent dictionary would be an alternative, but that means changing the field's type, which reaches beyond these sites.

The upload cap compares lstFilesToBeUploaded.Count == 2000. If more than one entry can be appended per iteration, or the list already holds more than 2000, the count jumps past 2000 and the break never fires. Switching to >= 2000 makes it a true ceiling. Tests should cover concurrent loads of the same FileSource without exceptions and with one entry, and a list starting above 2000 that still stops loading.